The scene dump in the BeaverHost console doesn't say whether the game is paused. It also lists every enabled touch zone, even ones whose center lies off screen. Now that the intro builds the persistent store, ads and interstitial objects, a paused store or interstitial can look like an ordinary level, and hidden buttons show up as tappable. The dump should name the active pause and list only touch targets that can actually be tapped.

Show() prints the loaded level's index and name, then the drawn GUI buttons. After that it walks the scene objects and prints a "touch ... tap x y" line for every active object with an enabled gkInputTouch, using GetTouchZoneCenter(). Nothing in it reflects gkTime's pause state. It also takes zones as tappable wherever their center falls. The store screens are built around a position at z -90, and their quads are parented under that root. I expect they sit off screen while the store is closed, so they would still be reported as tappable.

I'll check a fixed set of pause names (VirtualStore, HUDManager, Interstitial, RemoveAds) with gkTime.IsTheCurrentPauseName and append ", paused (name)" to the level line. If more than one name matches, the last match in that order wins. For touches, I compute the center, or a (-1, -1) sentinel when there is no enabled touch, and print it only if it lies inclusively within 0..Screen.width and 0..Screen.height. That folds the enabled check and the bounds check into one condition. A test should show that a paused store appends the suffix, and that an off-screen store button is not listed while one on screen still is.